The asset cashflow breakdown in the solvency engine no longer lines up with the rest of the engine. Each row's discount factor is meant to be the one the asset's own valuation uses: the base-scenario asset discount rate, which is market swap plus the solved valuation spread. Today that is not dependably the case. The rows also lack the time in years and the market swap rate a reviewer needs to re-derive the factor. The derivative and securities-financing investigations should also run the standard calculation, so their figures agree with the full package.

Today the row builder fills AssetId, a DiscountFactor taken from a `discountFactorForAsset(run, timeYears, paymentDate)` call, and a nullable ReferenceRate. Nothing in this method pins that factor to the asset's valuation curve. The cashflow fields it reads, InterestCashflow and TotalAssetCashflow, probably no longer match the cashflow model, which now seems to expose CouponCashflow and TotalCashflow. Both investigation entry points call CalculateCore with `full: false, ignoreTransitional: false`. The other callers use a plain single-argument CalculateCore(run) and have dropped their extra flags, so I expect those parameters are gone too. I'll confirm that.

I'll define the discount factor locally in the method so it closes over the asset, the CurveSet and precomputedResult. It uses curves.AssetDiscountRate for the run's regime and the asset's currency under CurveScenario.Base at timeYears, with precomputedResult.SolvedValuationSpread, and passes the rate and time to the existing DiscountFactor helper. The payment date plays no part in the rate, so it drops out of the signature. I could recompute a spread per row or call the new PresentValue.Discount overload. Reusing the already solved spread avoids a second calibration and keeps the breakdown on the exact spread the asset result reports. I still need to check that DiscountFactor compounds annually, as PresentValue.Discount does. If it does not, the two will drift.

The row shape changes as well. The field becomes BaseDiscountFactor, since the existing comment says rows are always discounted on the base run and never on a stressed one. TimeYears is added so the factor can be re-derived. MarketSwapRate replaces ReferenceRate. A reference rate is only passed for floating-rate holdings, with RateType compared to "Floating" case-insensitively, so fixed-rate rows would have a null. I'll map that to 0 so the column is always numeric. AssetId leaves the row, so whatever consumes these rows probably needs the asset id from its parent and needs a look. Periods still number from zero in insertion order, and the opening principal is still scaled by holdingShare.

A test should take a simple fixed-coupon asset and check that the sum of TotalCashflow times BaseDiscountFactor equals the asset's base local value within tolerance. It should also check that every factor is computed on the base scenario even when the active scenario is stressed. Fixed rows should have MarketSwapRate of 0 and floating rows the waterfall reference rate. Period indices should run 0, 1, 2 and so on. For the investigations, a test should check that the derivative result taken from the package matches the full calculation for the same run.